The scene-building scripts each build the runner character their own way. The main game scene and the stage scenes carry near-identical blocks for the sprite, tagged collider, side colliders, rigidbody, particles and sprite list. The component scenes use a stripped-down runner that lacks the side colliders, particles and sprites. The "deactivate and return" helper is also duplicated in two places. The character should be built in one shared place so every scene gets the same complete runner, and fixes to its setup land everywhere at once. Scene-specific extras, such as the main scene's shadow, should stay where they are.

Right now the main game scene builder creates a "Character" object under the scene at (0, 2) and gives it a Rigidbody2D. It adds a CharSprite and a CharShadow, each with an Animator. It adds a CharCollider child, tagged CharCollider, with a trigger PolygonCollider2D and the CharCollider component. It adds two box side colliders at ±0.4 carrying CharSideCollider, five Char sprites, a transition sprite, and three particle holders (Footsteps, DeathParticles, SpeedParticles). The stage builder repeats almost all of this under its world object, minus the shadow and the transition sprite. The component scenes have a private Runner() that stops after the collider child. Both the main and component builders also define an identical private Hidden that deactivates an object and returns it.

The root problem is copy-paste drift. The three runners already differ, and the Endless scene's runner has no side colliders, particles or sprite list. That may not match what Character expects at runtime. Any change to the runner's parts has to be repeated by hand in three places.

I'll move the full runner construction into the shared Make helper class, taking only the parent object, and move Hidden there as a public helper too. The body will be the stage version, since it is the common subset of the main scene's setup with nothing scene-specific. The main scene then calls the shared runner and adds its shadow (with Animator) and transition sprite on top. The stage scenes call it with their world object. The component scenes call it with a null parent, which matches their old root-level placement.

I could promote the component scenes' existing Runner() instead. But it is the least complete of the three, and the two heavier scenes would then have to bolt the side colliders and particles on themselves. That keeps the duplication I'm trying to remove. Putting the complete version in Make means every caller starts from the same object.

There are edge cases to check. In the main scene the shadow is now created after all the other children rather than second, so the runner's child order changes. The Character component is also added before the children rather than last. Anything that looks up children by index or relies on the component's initialisation order needs a look. Probably nothing does, since the stage builder already added Character first. The Endless scene's runner gains side colliders, particles and five sprites it never had. That is the intended alignment, but its readouts and behaviour should be rechecked. The main scene has to take its player sprite from the Character's sprite now that it no longer holds a local sprite variable. All the Hidden call sites in the main and component scenes switch to the shared helper, and the two private copies go away. Other builders that are not part of this work may carry their own copies and are worth a search.

A test should build each scene and assert the runner has the same structure everywhere. That means a Rigidbody2D, a CharSprite with an Animator, a CharCollider child with the right tag and a trigger polygon collider, both side colliders, five character sprites, and three particle systems. It should also check that the main scene additionally has the shadow and transition sprite, and that objects passed through Hidden come back inactive.